The proxy layer that forwards Unity internal calls cannot build as it stands. Wrappers in the `InternalCalls` partial class check a cached delegate for null, resolve it on first use and call through it. But many of the static fields they rely on are not declared in that class. Examples include the getters for the `AudioSource` rolloff mode, the `TerrainData` heightmap and alphamap sizes, and the `Mesh` vertex count. Each of these wrappers needs a place to keep its resolved delegate, so the project compiles and every wrapper resolves its native call once and then reuses it.

Every wrapper in this part of `InternalCalls` follows the same shape. Take `AudioSource_Get_Custom_PropRolloffMode(object self)`: it returns an `int`, opens by testing whether `AudioSource_Get_Custom_PropRolloffModeDelegate` is null, fills it if so, and then calls through it. The test and the later call both name a static field on the class. The compiler cannot find that field, so it rejects the file. The same is true for each int-returning getter or call in this file, from the audio and animation members through terrain, mesh and renderer down to `Projector_Get_Custom_PropIgnoreLayers`. The wrapper bodies are not the problem; the storage they point at is.

The fix is one static field per wrapper, declared at the top of the partial class in this file, named exactly as the wrappers reference it. Each is typed `D_31_delegateType`. All of these wrappers return `int`, and the field has to match the type the wrapper assigns and invokes. I will confirm that in each body before relying on it. That includes the odd cases: `Terrain_CUSTOM_Construct`, `Profiler_CUSTOM_GetRuntimeMemorySize`, `Animator_CUSTOM_StringToHash` and `LayerMask_CUSTOM_NameToLayer` are calls rather than property getters, but they appear to use the same delegate type. If any body uses a different type, its field must follow that body.

There are other ways to do this. I could keep every cached delegate in one central declarations file. I could use a single dictionary keyed by call name. Or I could drop the cache and resolve the native call on every invocation. The wrappers already assume one named field each. Keeping each file's fields beside that file's wrappers means that when a wrapper is added or moved, its field moves with it, and a mismatch shows up as a local compile error. The other partial files of `InternalCalls` are to follow the same pattern: they will declare their own `D_31_delegateType` and `D_32_delegateType` fields at the top. A dictionary would add a lookup and a cast to every call, and resolving without a cache would repeat the resolution each time.

Because the class is partial, any field also declared in another file breaks the build with a duplicate member error. I need to check the names against the other files. They look distinct, since the other files' names are prefixed with `TextMesh_`, `Texture_`, `Camera_`, `Rigidbody_` and so on. `Renderer_CUSTOM_SetSubsetIndexDelegate` elsewhere does not clash with the `Renderer_Get_Custom_Prop...Delegate` fields here. The lazy fill is not guarded. If two threads race, both may resolve and store the same delegate, which is harmless here. The fields stay private by default, which is fine because only this class uses them.

Beyond this file, the remaining `InternalCalls` files need the same sweep so that every referenced delegate field exists exactly once. The `D_31_delegateType` and `D_32_delegateType` delegate types must themselves be defined somewhere in the project. That still needs a look.

For tests, the first requirement is that the project builds with no missing-member or duplicate-member errors. Beyond that, a test should call a representative wrapper, such as `Mesh_Get_Custom_PropVertexCount`, and check that it returns the native value. It should also check that a second call reuses the cached delegate instead of resolving again, for example by observing that the field is non-null after the first call.